When a beatmap is written back out, bool properties in key/value headers are saved as "True" or "False". Deserialize only accepts 1 or 0 for bools, so saved beatmaps fail to load again. Bools should be written as 1 or 0 so that writing and then reading a file works.

Right now the serializer in BeatmapParser walks the child properties of each header. It adds each value to dict by calling ToString on it. The comment above that call already admits that bools come out as "True" or "False", not the 0 or 1 that Deserialize accepts. So any header with a bool field gives output the parser itself rejects. I'll fix it at this one point. I'll read the child value once, and if it is a bool, write "1" or "0". Everything else still uses ToString. Changing Deserialize to also accept "True"/"False" would hide the problem. The files would still not match the format the reader expects.

Nullable bools that hold a value probably box to bool, so they are covered too. The existing null-forgiving assumption on the value is left as it is. I'll update the comment so it describes the new behaviour. A test should take an object with bool header fields set to true and false, serialize it, check that the lines read "Key:1" and "Key:0", and check that deserializing gives back the same values.